The end-to-end run test only checks what appears on screen. It never confirms that the analytics events fire: mission start when Play is clicked, mission failure at game over, and the leaderboard score submission. So a regression in that reporting would go unnoticed. The test should also assert on the logged analytics lines.

Right now ARunFromPlayEndsOnTheGameOverScreenWithItsScore calls a Play() helper, then waits for the GameOver screen with Until and compares the Score, Title and Best texts. Nothing in it looks at what the game prints. The analytics calls show up as "[analytics] …" lines in the output. I want the test to pin down three of them: "Mission name=Game_Start" when Play is clicked, "MissionOver result=Mission_Failed" at game over, and "Leaderboard-Score score=" followed by the final score.

To catch the start event, I'll replace Play() with AtMenu() and then Run("click Play"), because Run returns what was printed. The Play helper probably swallows that output. For the end events I'll wrap the Until wait in During so I capture what is printed while game over happens. I'll read the score after the short settle, as the test already does. That way the leaderboard assertion compares against the same value the Score text shows.